On Mono, the multi-upload dialog for list elements can't show lower-case image files such as other.png, because Mono's file dialog matches the filter case-sensitively. Users should be able to see and pick these files, as they can on Windows. Single-media editors already widen their filter's case.

The list editor's Upload action opens MuliuploadView with a FileMask taken straight from ReflectionHelper.GetPropertyMultiCreationFileMask. Mono's dialog matches names case-sensitively, so a mask written in one case hides files named in the other. The single-media editor already fixes this inline by splitting the mask on '|' and joining each pattern with its lower- and upper-case forms, using Distinct to drop duplicates. Rather than copy that loop, I'll move it into a small shared helper and call it from both editors, so the rule lives in one place. Labels at even positions stay untouched. That editor then no longer needs System.Linq.

The current test fills listFiles directly, so it never goes through the dialog. It should instead click "Add files...", answer the dialog opened on the pictures' folder, and assert that its ListView lists other.png. Only then should it pick the files and finish. The dialog opened on a folder of pictures also starts Mono's thumbnail thread, which can deadlock with accepting. The Answers helper therefore has to take the thumbnail creator's lock and set its stopped flag before clicking accept.